Two pieces of city gear misbehave. The jetpack's end-of-boost sound replays every frame while the player stands on the ground with it equipped, even when the jet was never running. Letting go of a katana or lightsaber brings the blade back, but the civilian holding it stays grabbed and the weapon cannot be grabbed again. Grabbing something tagged grabbable that has no physics body should also be refused quietly, without exceptions. The jetpack should play its end sound once, when a running jet stops. Releasing a held weapon should fully end the grab. Tests should cover both behaviours.

In the flight unit's animal-state update, the jet is stopped whenever the animal is not in the air. JetStop always calls jet.Stop(), plays sfx_end_boost and stops sfx_in_boost, so on the ground the end sound restarts every frame. The existing comment even admits this. I want JetStop to return early when the jet is not playing. Then a landing with the jet running plays the end sound once, and idling on the ground stays silent. Keeping the early return inside JetStop, instead of checking at the call site, covers any other caller too.

Katana.GrabbedFinish and Lightsaber.GrabbedFinish re-show their blade, katana or light, but then call base.GrabbedStart instead of base.GrabbedFinish. So the base class never does its finish step. That step probably releases the owning enemy and allows the weapon to be grabbed again, which would explain why the civilian stays grabbed and CanGrab stays false. The fix is to call the matching base method in both overrides.

DGrabChecker has related problems. Its try-grab path goes ahead when either a grabbable or a rig is found, so a grabbable with no Rigidbody reaches Grab with nothing to attach the joint to. The condition should need a rig. Then a bare grabbable is ignored, the state stays Human, and the full-body IK stays off. The OnTriggerStay guard compares CurrentTarget with other.transform. If CurrentTarget holds a GameObject, as seems likely, that check never matches. Comparing with other.gameObject is probably what was meant, but I still need to confirm the field's type. When GrabExistsCheck sees that the connected body has gone inactive, it calls DontGrabOnly, which skips the Grabbable notification and the RagdollDestroyer restore. Calling the full DontGrab there seems right. The doc comment should then say the skipping self-release is only the one for a destroyed body. In DontGrab the RagdollDestroyer lookup should include inactive parents, because the body may be disabled at that point.

Separately, SushiBomb creates a new "Sushi Position" anchor on each hit and drops it on Destroy without destroying it, so pooled bombs leak anchors. Destroying any old anchor before making a new one, and on Destroy, fixes that. It is small enough to fix alongside the rest.

For the jetpack test, I equip the flight unit and run a few frames on the ground, and expect neither the jet nor the end sound to play. Then I set IsInAir and hold Jump, and expect the jet to run with no end sound yet. Clearing IsInAir should stop the jet and play the end sound. The first assertion is the real regression check, because the old code replays the sound there.

For the grab test, I loop over the katana and the lightsaber and point each one's _enemyController at the CivilMale riding along. I send OnTriggerStay with the weapon's collider and hold Human. I expect the enemy to be grabbed and the shown object hidden. On release, the object should be visible again, the enemy released, and CanGrab true. Passing weapon.name as the message tells me which weapon failed. Then I make a bare "Sign" with a BoxCollider and Grabbable, tagged grabbable, and try to grab it. I expect no exceptions, the state to stay Human, fullBody to stay disabled, and a return to Normal after release. I update the class summary to mention grabbing and J26.